On tutorial page 11, the marker for the V-fiber slot 6 point is placed from `lfV.cPos[glo.paId[6]]` even when no lead sits in slot 6. Pages 9 and 12 only do this once the slot's flag says a lead is there. Page 11 should work the same way, so it never looks up a position for an empty slot.

In case 11 of Tuto2nav, `markL` is computed from `lfV.cPos[glo.paId[6]]` with no check of `glo.paFV[6]`. The existing comment admits this: the page always takes the slot 6 point without checking the fiber flags. When no lead has been placed, `glo.paId[6]` is probably -1 or stale. Indexing `cPos` with it either throws or points the tutorial marker at a meaningless cell. Pages 9 and 12 already guard on the flag, so page 11 is the odd one out.

The fix is to wrap the assignment in `if (glo.paFV[6])`, which matches the sibling pages. If there is no lead, `markL` keeps whatever value it already holds; the intended result is (0, 0, 0), but I still need to check that `markL` is reset before this case. `glo.iTar1a1` still takes `markL`, and the productTag 4/8/9 override to `mark.RAvet` runs afterwards unchanged. A test should open page 11 with no slot 6 lead and check that no exception occurs. It should also check that, once a lead is placed, the marker sits at that cell's screen point.